Deleting a property social embed through the client API service fails silently. If the server rejects the delete, the caller gets no signal and the UI acts as if the embed was removed. A failed delete should surface as an error with the server's explanation when one is given.

Right now `DeleteAsync` awaits `_httpClient.DeleteAsync` against `api/PropertySocialEmbed/Delete/{id}` and drops the response. A 400, 404 or 500 completes the task normally, so callers cannot tell success from failure. I'll keep the response and check `IsSuccessStatusCode`. On failure I read the body and throw an `InvalidOperationException`. I could call `EnsureSuccessStatusCode`, but that discards the server's message, and the body is what a user should see. If the body is empty or only whitespace, the fallback message reports the numeric status code, so the error is never blank.

Callers that catch exceptions around delete probably need a look to make sure they show the message. Tests should cover three cases. A success status must not throw. A failure with a body must throw with exactly that body as the message. A failure with an empty body must throw "Server returned {code}." with the numeric status.